The cube-building puzzle logic class is hard to read and maintain. Local variables carry meaningless names like num, num1, num2 and array2. Arguments are wrapped in explicit object casts where the parameters already accept object. One reset block assigns to throwaway temporaries that nothing reads. Anyone working on the cube comparison, rotation or task-selection code has to wade through this noise. I want the class tidied so names say what values mean and redundant casts and dead assignments are gone. Gameplay behaviour must stay exactly the same: same cube matching, same object lookups, same symbol reset.

The class works, but reading it is slow. Where the right-answer symbol is reset, the code sets alpha through a local called num. It chains it into color.a via a temporary num2, then assigns the colour to the material through another temporary, color2. Neither num2 nor color2 is read afterwards. InitArray calls its working grid array2. SetTempArray copies its parameter into num1 before the long if/else ladder that maps task numbers 1, 2, 3 and so on to CUBE_1, CUBE_2, CUBE_3. RemoveNumFromName stores the last underscore position in num. None of these names tell the reader anything.

My plan is a pure readability pass. Nothing here is broken; the need is that these methods hold the core of the puzzle: comparing the player's 3×3×3 gameArray with tempArray, allowing for up to three 90-degree rotations. That code should be easy to follow. I'll rename num to alpha, array2 to grid, num1 to taskNumber and the underscore position to underscoreIndex. In the symbol reset I'll drop the chained assignments and the unused num2 and color2. It stays a plain color.a = alpha followed by setting the material colour. The effect is the same: alpha 1, renderer disabled, position restored to rightSymbolOrigPos.

Next are the explicit object casts. InitArray, CopyArray, ArrayEquals, RotateArray90 and ArrayEqualsWithRotate are called with (object) wrapped around string[,,] arguments. InitArray clearly takes object, and the others probably do too, given how the calls are written. Passing a string[,,] where object is expected converts implicitly to the same reference, so removing the casts changes nothing at runtime. I could retype those methods to take string[,,] and drop the Coerce blocks inside them. But they are overrides of a base class, so their signatures aren't mine to change in this file. This is also meant to be a no-behaviour-change cleanup, so I'll leave the signatures and the coercion logic alone.

The subtle spots are the RuntimeServices.op_Addition calls that build names such as PARENT_POSITION + "/" + OBJECT_POSITION + "_" + i. The same pattern builds the OBJECT_YELLOW/BLUE/RED names with their counters. There the int is cast to object before being passed. If op_Addition only has an (object, object) form, passing the bare int boxes it implicitly and the result is identical. I still need to check whether RuntimeServices offers another overload that a bare int would now bind to more specifically. If one does and it formats differently, GameObject.Find would miss positions or cubes. I'll check the overload set before dropping those casts.

Other files get the same treatment, for example redundant UnityEngine.Object casts in truthiness checks in the camera control. So this fits a wider tidy-up, and I'll keep each edit local and mechanical. Comments and method signatures stay as they are. The loop bounds stay as they are too: i <= NUM_POS, and x, y and z below DIM_X, DIM_Y and DIM_Z. I won't change the CUBE_QUEUE unboxing in DoShowCurrentQuestion either.

For verification, the important behaviour to pin down is this. ArrayEqualsWithRotate should still return true for the target arrangement and for each of its three 90-degree rotations, and false otherwise. RemoveNumFromName should still turn a name like a colour prefix plus "_" plus a digit back into the prefix. Position and cube lookups by name should still find every expected GameObject. Resetting the right symbol should leave it hidden, fully opaque and back at its original local position. A quick play-through of a couple of tasks, placing and removing cubes until DoCurrentQuestionDone fires, would confirm nothing shifted.